When a boss race is won, the save slot keeps the car's damage, but that damage is not correctly put back on the car later. It should come back only in the first race of the new biome, and later races should start undamaged. Otherwise the carried damage either never matters or stays around too long.

The save slot already holds vehicleDamage and an isNewBiome flag. The existing test shows that a freshly loaded vehicle starts with a damage of 0. The loader probably ignores the carried damage, or else applies it without checking whether this is the first race in the biome. The load path needs to check slot.isNewBiome and copy slot.vehicleDamage onto the new vehicle only when that flag is true. In every other case it keeps the default of zero. I would rather gate this in the loader than clear vehicleDamage after use. A gate in one place keeps the slot data intact and avoids ordering issues between saving and loading. I still need to check where isNewBiome is set and reset.

The test should use the same scene and slot, with vehicleDamage set to 1. With isNewBiome true, Load() should return a car with damage 1. With isNewBiome false, Load() should return a car with damage 0. Both cases go through a fresh Loader(manager), but they share the same manager and slot, so the second case still relies on the vehicleDamage set earlier.